The block list offered for a case is built by walking the flowsheet's sub-blocks recursively. It should show exactly what GetBlockNames reports, streams included, so the block picker agrees with the rest of the add-in's naming. The leading "Flowsheet" entry stays.

Right now the Blocks property seeds a List with "Flowsheet" and then calls AddBlocks on AMApp.Simulation.Flowsheet. AddBlocks walks parent.Blocks dynamically, adds each block's GetPath(), and recurses into it. The resulting list is cached in _blocks until Refresh. That gives every nested block path but no streams. It also keeps a second, hand-rolled enumeration that can drift from GetBlockNames, which I assume the rest of the code uses.

I'll build _blocks as "Flowsheet" followed by GetBlockNames() and drop AddBlocks along with the now-unused System.Collections.Generic import. The doc comment needs updating to say the list holds blocks and streams. The null/IsValid caching and the empty-array fallback stay as they are. I still need to check what GetBlockNames returns: full paths or short names, and whether nested blocks are included. Callers that resolve these strings back into objects have to accept that format. A test should check that "Flowsheet" comes first, that stream names appear, and that an invalid case returns an empty array.